The "activate modules" screen shows placeholder text instead of real wording. Its checkboxes, labels, links and buttons read like "Activate modules appointment", "Activate modules smtp server" or "Activate modules test emaling". These are English stubs built from the resource names, while the surrounding screens are in Spanish. Users setting up the appointments, sizes and colours, Zapper, account and email modules see half-translated, confusing text. Every one of these resources needs proper Spanish default text that fits its control type and matches the style of the rest of the application.

Today every ACTIVATE_MODULES_* entry in this localization class is registered through L(nameof(...), default). Each default is the key lowercased into an English sentence prefixed with "Activate modules". Its neighbours, such as RESTORE_HUBCLIENT_BACKUP_NUMBER_LBL ("Código de Recuperación:") and RESTORE_HUBCLIENT_BACKUP_RESTORE_BTN ("Recuperar Copia de Seguridad"), carry real Spanish text. The default argument is probably what the UI falls back to when no translation overrides it, so Spanish users get these stubs on screen.

The fix belongs in the default strings, not in the keys. The key names are used by the views and probably by any external translation sets. ACTIVATE_MODULES_TEST_EMALING_BTN has a misspelled key, and I keep it exactly as it is. Renaming it would be cosmetic and would risk breaking whatever binds to it. The same goes for keeping L(nameof(...)) instead of switching to string literals like the older entries. Only the second argument changes.

For wording I follow the conventions the file already uses. Labels next to input fields end with a colon: "Correo electrónico:", "Servidor SMTP:", "Puerto:", "Usuario:", "Contraseña:", "Id. de comercio:", "Id. de sitio:". Module-enabling checkboxes use title case, like the existing buttons: "Activar Módulo de Citas", "Activar Módulo de Tallas y Colores", "Activar Módulo de Zapper", "Activar Mi Cuenta". The SSL checkbox is a plain option, "Usar SSL". Info labels become full instructional sentences ending in a period. The emailing one explains which account the messages are sent from, and the account one asks for the account details. The service-conditions pairs need care because a _LBL and a _LNK share almost the same stub text today. The label next to the checkbox becomes an acceptance statement ("Acepto las condiciones del servicio", plus "de Zapper" for Zapper). The link becomes just the document name ("Condiciones del servicio", "Condiciones de Zapper"). The meaning of "MY_AGORA" in the key is unclear, so I render it as "Mi Cuenta" instead of carrying over an unexplained term.

Some of the new texts are longer than the stubs, especially the info sentences. The layouts of that screen need a look to make sure the labels wrap or fit. The accented characters (ó, ñ) must survive the file's encoding. The file already contains "Código" and "Centralización", so the encoding probably handles them, but I will check after saving.

Other places have the same placeholder problem and change alongside this one. In the Pos class of Res, the customer-display strings ADDED_LINE_DISPLAY_LBL, CHANGE_DISPLAY_LBL and TOTAL_DISPLAY_LBL read "Added line display: ...", "Change display: ..." and "Total display: ...". They become "{0} x {1} {2}", "Entregado: {0} Cambio: {1}" and "Total: {0}". There the key point is to keep the same number and order of format placeholders, so callers passing arguments still format correctly. Any other resource classes with "Activate modules"-style defaults probably deserve a search too.

A test should pin down that no ACTIVATE_MODULES_* default still starts with the English "Activate modules" prefix. It should also check that each default is non-empty. For the display strings, it should confirm that formatting with the expected arguments yields the intended Spanish output without throwing, which guards the placeholder indices. A reflection-based check over the class's static LocalizableString fields would keep future stubs from slipping back in.